Animated models vanish or collapse when no rotation fix is ever set. The per-bone transform gets multiplied by a zeroed pre-rotation matrix, which flattens every vertex. Models with no rotation fix should render with their normal animated pose, unchanged.

In the bone update loop, each entry of currTransform is lerped toward prevTransform by myInterpolationPos. It is then multiplied by myPreRot times objModelInstance.WorldMatrix. According to the existing comment, myPreRot is only assigned in the RotationFix setter. Until someone sets RotationFix, the field keeps the default Matrix, which is all zeros. Multiplying by that wipes out every bone transform, so a model whose RotationFix is never touched collapses to nothing.

The smallest fix is to start myPreRot at Matrix.Identity. Then "no fix" means "no extra rotation", which is what the default RotationFix of Vector3.Zero already implies. I prefer this over checking for a zero matrix inside the loop, which would add a branch per bone and leave the bad value in the field. The setter's behaviour stays as it is, and the stale comment describing the zero default should go.

A test should animate a model without setting RotationFix. Each result should equal the lerped transform times WorldMatrix, not a zero matrix.